The equipment "JuLi" buff raises a unit's crit damage when it starts, but nothing takes that boost back when the buff ends. Crit damage stays raised after the buff is gone, and if the buff is entered again the boost compounds. Crit damage should return to what it was before once the buff exits.

Right now Enter in EquipJuLiBuffElement sets RUNING and overwrites mFightAttr.CritDamage with the current value times (1 + mJuLiValue), truncated to int. For example, 150 with 0.2 becomes 180. Because it multiplies in place and the element does not override Exit, the stat never goes back down, and a second Enter multiplies the already-raised value. To undo only this buff's share, I store the amount it added in a new field, mAddCritDamage. That is the truncated product minus the old value, 30 in the example. I apply it with +=, and in an Exit override I subtract the same amount. Subtracting the stored delta is better than dividing by (1 + mJuLiValue), because dividing would not reverse the int truncation. It would also be wrong if other effects change CritDamage while this buff is active.

The Exit override returns early when mCurState is already EXIT or beyond. So a second Exit does not subtract twice, and the state is set to EXIT before the subtraction. I should still check whether the base Exit does cleanup that this override now skips. A test should check that crit damage is restored exactly after Enter then Exit, and that calling Exit twice leaves it unchanged.